Several public members on the recorder configuration screen and the channel control have misspelled names. ObtenhaInderecoIPAuto should say "Endereco", NumeroPrimeroCanal is missing the "i" in "Primeiro", and ListaEstaHabilitada says "Lista" where it means the line ("Linha") is enabled. Anyone reading or calling these members is misled, and searching for the correct Portuguese words finds nothing. The members should be renamed to the correct spelling everywhere they are declared and used. Behaviour must not change: validation, DHCP handling, first-channel number and per-line enabled state should all work exactly as they do now.

Three of the members the controller reads from the screen or the channel control have misspelled names. ObtenhaInderecoIPAuto decides whether the recorder's four addresses skip validation in configuracaoDeRedeServidorOk, and it is copied into DhcpHabilitado. NumeroPrimeroCanal is checked in configuracaoNumeroDaPrimeiraLinhaOk, and its Value becomes NumeroDaPrimeiraLinha. ListaEstaHabilitada is passed as the last argument when a ConfigHardwareCanal is built. The logic is fine. Only the names are wrong: "Indereco" is not a word, "Primero" drops a letter, and "Lista" (list) should be "Linha" (line), since the flag is the per-line enabled state.

I'll do a plain rename and not add correctly spelled aliases next to the old names. Keeping both would leave two names for one property, and these members are consumed inside the application, so there is probably nothing external to keep compatible. The form has to change along with this controller: the property declarations, the places that set ObtenhaEnderecoIPAuto and IPManual from DhcpHabilitado, the assignment of NumeroPrimeiroCanal, and the doc comment that points to it by name. The ConfigCanal user control also needs its property renamed. I still need to check for other references, especially XAML bindings. Those bind by string and would fail quietly at runtime instead of breaking the build, so I'll search the whole project for the old spellings.

There are no new edge cases because semantics stay the same. NumeroPrimeiroCanal.Value still throws when the field is empty, so the validation order still matters. A test should confirm that with automatic addressing on, the recorder's address checks are still skipped. It should also check that an empty first-channel field still brings up the warning, and that the enabled state of each line still reaches ConfigHardwareCanal.